The back-orders report still calls the list lookups by their old, inconsistent DBFindEnum member names: Transaction, TransactionsWithinSamePeriod and ProductID. The shared library has renamed its lookup modes to the "By…" pattern, and other reports are being moved to it. This report must use the new names so it builds against that library, while selecting the same inventory details and products as before.

Today, when the report's transaction is set, a posting date before Version5UpgradeDate loads inventory details with the single-transaction lookup. A later date loads them with the same-period lookup, and if that returns nothing the code falls back to the single-transaction lookup. Each detail row then loads its product by ProductID and takes Item(0). The only trouble is the names. InventoryDetailList and ProductList now name their lookup modes ByTransactionID, ResidentSaleDetailsByTransactionID and ByProductID, and the sibling reports are switching to them. I am renaming the members only. The date check, the empty-result fallback and the Item(0) access stay as they are.

The point that needs care is the same-period lookup. Its replacement is ResidentSaleDetailsByTransactionID, and I still need to check in the library that this mode runs the same period-wide query the comment describes, not a narrower one. Otherwise post-upgrade transactions would quietly return fewer details. The same goes for checking that ByTransactionID and ByProductID keep the filters the old modes had. The Item(0) access still fails if a product lookup returns nothing, as the comment warns. Any other file that names the old members also has to be renamed. A test should build the report for a pre-upgrade transaction and a post-upgrade one, including one whose period lookup is empty, and check that the detail rows and product descriptions match what it produced before.